Search filter kinds (anagram, pattern, hooks, score, rank, tags and so on) and their comparison operators have no single shared list of names, so each place that builds or reads a filter has to agree on raw values by hand. I want one named set that everything uses, with "Wordlist" treated as Anagram and "Hooks" as Order.

The file ends with SearchFilter, the one-word filter class. Callers probably pick a filter kind and a comparison by position or by string, which makes it easy to get out of step when a kind is added or moved. I want one enum for the commands and one for the operators, both at file scope beside SearchFilter, so menus, parsing and evaluation all share one source. Wordlist and Hooks are aliases rather than separate members: a wordlist search works like Anagram, and Hooks works like Order. I put them last and assign them explicitly, so the other members keep their order and values.

Edge cases: if any saved filters or UI dropdowns store these as integers, the member order must match the order they already use. That is why the operators keep their order, with Range before More, even though it looks odd, and this still needs checking. Because of the aliases, Enum.GetName and ToString on Anagram or Order may return either alias, so display code should not rely on them. The callers that still use raw values need a look and need updating. A test should check that each alias equals its target and that the operator indices line up with what the UI offers.